The graph renderer's private fields have unclear names: `_adraw`, `_alhistory`, `_graphfont2`, and a `bOver` parameter. They make the drawing code hard to follow. Give them names that say what they hold. A test reaches one of these fields by reflection, so it must keep passing after the rename.

In GraphRenderer, the series set by SetCurrentSeries lives in `_adraw`. Saved curves live in `_alhistory`. The bold font is `_graphfont2`. DrawSeries takes a `bOver` flag that is true only for the current series. The meaning of these names is unclear. I am renaming them to `_current`, `_history`, `_graphfontBold` and `drawMarkers`, and the local `d` in DrawSeries to `probability`. Behaviour should not change. That includes the reference check that stops a duplicate save and the throw when nothing has been set yet.

The catch is the test in DeckBuilder.Tests. It reads `_adraw` by string through the `Field<T>` reflection helper, so the compiler will not flag it. If I left it alone, the lookup would probably fail at runtime. I need to update that string to `_current`. The test should still read DeckSize and the group counts off the current series after ticking group A. It should also assert 10, 3, 0, 0 and the hypergeometric value, which confirms the rename kept the data path intact. Any other reflection on these field names still needs a search.